In the BglAnalyser loading code, local variables carry meaningless names such as num, num2 and str3. This makes the stream-reading logic in BglDirInfo, and in the comparison that walks its file list, hard to follow. They should get names that say what each value is. Behaviour, file format and exception messages must stay exactly the same.

BglDirInfo's stream constructor reads an Int16 into num and checks it against _id. If it does not match, it throws a FileLoadException built by BglFile.getExceptionStrExpectedFound. It then reads an Int32 into num2 and uses that as the loop bound for the entries. In the comparison method, another num2 holds each element-wise CompareTo result, and the first nonzero one is returned. Because the same generic name is used for a count in one place and a comparison result in another, readers get no help.

The fix is a pure rename: id for the read identifier, count for the entry count, comparison for the CompareTo result. I keep every read, its order, the hex formatting of the message and the early-return logic exactly as they are. The sibling loaders are being cleaned up in the same way, using the same id/count naming except nrRunways for the runway count, so the readers stay consistent. No new behaviour is added, so existing load and compare tests should still pass. A test worth keeping is one where a wrong id still raises FileLoadException with the same expected/found text.